In the search results tree, ticking or unticking a row's check box does not update the set of checked rows kept with the paged result table. Rows a user selects are never recorded as checked, and unticked rows are never dropped. Actions that rely on the selection, and keeping selections across pages, therefore see the wrong rows. Check-box changes should be reflected in the checked-rows collection straight away.

In the handler for row changes, the code takes the row from e.RelatedElement as a TreeListRow, reads its Tag, and then compares Convert.ToString(e.RelatedElement) with the string form of CheckState.Checked or CheckState.Unchecked. That converts the whole row object to a string, which is probably its type name, so it never equals "Checked" or "Unchecked". Neither branch runs, and ObjDataTableWithPaging.CheckedRows is never created, added to or trimmed. The check state is held in the row's first cell, so I will compare Convert.ToString of Cells[0].Value instead. I keep the string comparison rather than casting to CheckState because the cell value may be a boxed enum or some other type, and comparing strings tolerates either. The cast to TreeListRow is safe here because the code already casts the same element when it reads the Tag.

Indeterminate or null cell values still match neither branch, which is fine. The existing guards against a null Tag and duplicate entries stay as they are. I am also dropping two usings this file no longer needs. A test should tick a row and assert that its Tag appears once in CheckedRows, then untick it and assert that it is removed.